The engine's component API has been reworked. Components now reach their owning object and its world through `GameObject` rather than through the older `Owner` / `Entity` accessors. This spawner-style component, which manages faction spawning, rounds and forfeits, still reaches the world through `base.Owner.World` everywhere. It needs to build and behave the same under the new API, with no change in gameplay. Until every component is moved over, the project does not compile against the updated engine. Each world lookup here (tagged components, faction buff sharers, character creation, the round-defeat component, guild war spawners) needs to keep working.

Today this component gets to its world through `base.Owner.World` in several places. In `OnStart` it uses it to look up the tagged "main" `FightManagerComponent`, `GameplayComponent`, `HudComponent` and `MainCharacterControlsComponent`. In `OnPostStart` it uses it to iterate the `FactionBuffSharerComponent` instances. The spawn routine passes it to `this.gameplay.CreateEnemyPlayerCharacter`. The round wake-up path uses it to fetch the "main" `RoundDefeatComponent`. The forfeit/cancel path uses it to fetch that same component and to list every `GuildWarSpawnerComponent`.

The need comes from the wider API move to `GameObject` as the way a component refers to its host. Other components are being moved the same way: `Owner.IsClone` becomes `GameObject.IsClone`, and `Entity.GetComponent` becomes `GameObject.GetComponent`. Until this file follows, it still depends on the `Owner` accessor.

The fix is a mechanical swap of `base.Owner.World` for `GameObject.World` at every use. I could cache the world in a field during `OnStart` and reuse it. That would be a bigger behavioural change than this needs, because the later uses are async (the spawn path awaits character creation) and run at different points. Reading `GameObject.World` each time keeps the exact same per-call resolution the code already has. The tag strings, the lookup methods and the order of operations all stay as they are. That includes the comment-documented contracts: the `FocusFireTargetChanged` subscription that `OnStop` undoes, the life being spent before creation, and the defeat reason being reset before spawning.

For edge cases, I am assuming `GameObject.World` resolves to the same world that `Owner.World` did for a component attached to a live object. The spawn path runs after an await, so the object must still be attached to a world at that point, just as it had to be before. The forfeit loop over `spawners` indexes by `Count` and is otherwise untouched. I should grep the rest of the file for any remaining `Owner` or `Entity` uses beyond these hunks. Sibling components probably need the same treatment too, since some of them are also picking up renames like `FightOverEvent` and `WorldPosition`.

A test should pin down the lookups. Starting a round should still find the tagged "main" components and subscribe the focus-fire handler. Spawning should still decrement lives and create the enemy character in the component's own world. Forfeiting should still set `DefeatReason` to `Forfeit` and reach every guild war spawner in that world.